The armory tests for the dungeon blacksmith and the rune master open their event dialogs with hand-rolled steps (draw the event, play the level, then find the dialog two different ways), while the event tests do the same job another way. All tests should reach an event dialog the same checked way, so that each one starts with the dialog really up over the board.

Right now DungeonSmith and RuneMaster call the static Play.DrawEvent, then p.PlayLevel(false, stop: () => false). Then they take the dialog: the smith through Play.Alive<Event_BlackSmith>().Single() and the master through EventDialog_RuneMaster.Instance. They do not wait for the buttons to slide in and do not check that gameState's gameLayer is 1. EventTests has its own private helper that does those checks. I am moving that helper onto Play as an instance Drawn<T>(id). DrawEvent becomes an instance method that plays the level itself, so the old static call no longer compiles and both armory call sites have to switch. Each one shrinks to a single line.

Drawn is constrained to EventDialogHandler, so I need to confirm that Event_BlackSmith and EventDialog_RuneMaster both derive from it. Single() threw on zero or several matches. The helper takes the first alive dialog and asserts that it is not null, with the id and dungeon level in the message. That gives a clearer failure, but a duplicate dialog would no longer be caught. The extra two-second wait comes before the text reads, and I expect the price and name texts to be unaffected. The existing assertions on textValue_armor, metalPrice, name_text and priceVal_text should still hold unchanged on top of the dialog-up and layer checks.